The look-and-feel painters compare button states and scroll bar parts by casting both sides of the comparison to byte. Examples are the default-state check in ButtonBorderSize, the check before cxbsHot that chooses a background colour, and the range tests on TcxScrollBarPart. The casts clutter the code and hide what each check means. They also tie each comparison to a byte-sized underlying type that nothing enforces. I want these checks written as plain enum comparisons, with exactly the same drawing behaviour, so the ordering rules described in the comments can be read straight from the code.

Today almost every state and part check in this painter casts to byte first. ButtonBorderSize and the frame-drawing routine test whether AState is cxbsDefault by casting both sides to byte. The background fill keeps the caller's ABkColor for states ordered before cxbsHot and uses ButtonColor for the rest, again through byte casts. The scroll bar drawing has two cast-heavy ranges: sbpLineUp through sbpThumbnail is drawn as a button, and sbpPageUp through sbpPageDown is filled with the pattern bitmap. The flag routine sets its button flag only for states from cxbsHot up to, but not including, cxbsDisabled.

The casts add nothing. The operands are always values of the same enum type, and C# defines ==, <, <= and >= on enums directly, using their underlying values. Casting both sides to byte gives the same ordering only as long as every member fits in a byte. If an underlying type or value ever grew, the cast would quietly truncate, whereas a direct comparison keeps working. The comments already explain these tests in terms of declared enum order, and a direct comparison says exactly that.

One alternative the code itself suggests is to swap the range tests for explicit lists of members, such as APart == sbpLineUp || APart == sbpLineDown and so on. That would remove the dependence on ordering, but it would change the structure and the risk of the edit. It would also contradict the comments that deliberately describe positional ranges. I keep the range form and only drop the casts. While I am there, I join the wrapped sbpPageUp/sbpPageDown condition onto one line, since without the casts it no longer needs to wrap. The nearby check APart != sbpThumbnail already compares enums directly, which confirms the style.

The boundaries have to stay exact. Equality at cxbsDefault stays equality. The hot test stays strict less-than. The line-button range stays inclusive at both ends. The page range stays inclusive. The flag range stays inclusive at cxbsHot and exclusive at cxbsDisabled. Nothing else in these methods changes. Related painter files need the same tidy-up: redundant TColor and int casts around dxOffice11 colours, an sbyte cast on the even-height trim, a uint cast on the ScrollArrowFlags result, and object casts on null checks. Those only hold if the types involved really match, for example dxOffice11 colours typed as TColor and ScrollArrowFlags returning uint. That still needs a look, or the build will tell.

Tests should pin down the behaviour at each boundary. ButtonBorderSize should return 2 for cxbsDefault and 1 otherwise. The brush colour should switch exactly at cxbsHot. The flag should be set for cxbsHot and not for cxbsDisabled. Each scroll bar part should land in the right branch, with sbpThumbnail drawn as a button without an arrow and both page parts patterned.